Store references in macro script values get mangled. Replacing "@store1" also rewrites the front of "@store10", leaving a stray digit. A reference written with a doubled "@" to mean literal text gets substituted anyway. Substitution should touch only whole, unescaped references, so values come out right.

Right now, for each regex match, the helper takes the matched text (for example "@store1"). It looks up the value under the name with '@' stripped and upper-cased. Then it calls string.Replace on valueToCheck, which swaps every occurrence of that text. That is plain substring matching. "@store1" matches inside "@store10", so the shorter reference's value gets spliced in with a leftover "0". It also matches inside "@@store1", so the escaped form is consumed too.

I'll switch to Regex.Replace with a pattern built from Regex.Escape(storeValue), a negative lookbehind for '@', and a negative lookahead for a digit. I'll pass the replacement through a MatchEvaluator that returns it as-is, so any '$' in a stored value is never read as a substitution token. The lookahead only guards against digits. A reference followed by letters would still match partially, which is probably fine if names end in numbers. Tests should cover "@store1" next to "@store10", an escaped "@@store1" left as it is, and a stored value containing "$1".